Two problems show up after a level starts. The pause button can stay unusable when a new Easy, Medium or Hard level begins, even though the give-up and hint buttons are reset correctly. This leaves players unable to pause a fresh run. Best times are also never reaching the real online leaderboards, because score reporting still uses placeholder names instead of the actual leaderboard identifiers. Starting any level should leave the pause button usable. A new best time on each difficulty should be posted to that difficulty's real leaderboard.

Each level-start method (Easy, Medium and Hard) resets state right now. It sets Time.timeScale back to 1 so the timer is no longer frozen after a give-up, makes Giveupbutton interactable, and sets Hintbutton interactable for Easy and Medium but not for Hard. It also writes the level name into EndLevelInfo and BestLevelInfo. PauseButton is never touched there. Something else probably disables PauseButton during give-up or at the end of a run, which would explain why it stays greyed out on the next level. I still need to check where that happens, but the fix belongs at level start either way.

The simplest fix is to set PauseButton.interactable = true in all three start methods, right next to the Giveupbutton line. I thought about putting the reset in one shared helper. But each method already repeats the same button resets, and the Hard level deliberately keeps Hintbutton off. So extending the existing pattern keeps the three methods consistent and easy to compare. Unlike the hint button, pause has no per-difficulty rule, so all three levels enable it.

The second problem is in the best-time handling. When a finish beats the stored best, or sets the first one, the code saves the time in PlayerPrefs. It then converts seconds to whole milliseconds with a truncating int cast, as the comment's 12.3456 s to 12345 example shows, and calls Social.ReportScore. The leaderboard argument is a literal string: "LEADERBOARD_EASY_ID", "LEADERBOARD_MEDIUM_ID" or "LEADERBOARD_HARD_ID". Those are clearly placeholders. The platform won't recognize them, so every report goes nowhere, and the callback only logs "Leaderboard Updated" without checking success. That log is misleading, since it prints whether or not the report worked.

I'll replace each placeholder with the matching constant from EQLeaderBoard: leaderboard_top_speedsters__easy_level, leaderboard_top_speedsters__medium_level and leaderboard_top_speedsters__hard_level. The class probably holds the IDs exported from the games-service console. Referencing those constants instead of pasting raw ID strings means a regenerated resource file updates every call site. A typo would also fail at compile time instead of failing silently at runtime. There are six call sites, one per difficulty in each of the two branches (first record and improved record). I have to update all six, or one path will keep posting nowhere. I'll leave the millisecond conversion and the callback as they are. The callback should really check `success`, but that's a separate change.

There are some edge cases to keep in mind. The EQLeaderBoard names have a double underscore before the difficulty, and I need to match them exactly. I should also confirm that the constants really map easy to easy and so on, because a swapped mapping would still compile but would put times on the wrong board. Nothing else in this file should need to change, but I want to search for any other ReportScore or ShowLeaderboardUI calls in the project that still use the placeholder strings.

For testing, entering each level after a give-up should leave PauseButton interactable. On Hard, Hintbutton should stay non-interactable. For leaderboards, a test can stub or intercept Social.ReportScore and assert two things. First, a new best on each difficulty passes that difficulty's EQLeaderBoard constant along with the truncated millisecond value. Second, this holds in both the first-record and improved-record branches. A check on a device signed into the games service would confirm that scores actually show up on each board.